When the HDFS gateway accepts a connection but never replies, the client program hangs forever, with nothing printed and no error returned. A stuck gateway should not freeze the tool. The client should give up after a bounded wait and fail with an I/O error, so that scripts and users find out that the call went unanswered instead of waiting indefinitely.

The test harness in RunProgram always starts a TThreadPoolServer with a real HdfsGateway on HdfsGateway.Port. It then runs the program and captures its console output. That setup can only exercise gateways that answer. The client side probably opens its Thrift transport with no receive timeout, so a read on a connection the server never writes to blocks forever. The fix belongs in the client, which other files handle: give the socket a read timeout so the blocked read fails, and let that failure surface as an IOException rather than be swallowed or retried.

For the test, I let RunProgram take an optional TProcessor that defaults to the real gateway. I add a processor whose Process sleeps for Timeout.Infinite. That reproduces "connected but silent" exactly, which is better than simply not listening, since a refused connection would fail fast anyway. Because a real hang would block the test runner, I run the program in Task.Run and wait on it with Task.WaitAny, which has a 30000 ms upper bound. The test asserts that the task finished within that window and that its exception's InnerException is an IOException. So the client's timeout has to be well under 30 seconds, and the error has to reach the caller as an IOException, not wrapped into something else.